When updating the selected cost list or loading the report table fails on the background worker, the exception goes unhandled. The loading window stays open and the user gets no explanation. The user should see the error text in the usual message dialog instead. Also, an Access instance is left running after each report, and it should be shut down.

Right now the worker method calls updat_selected_cost() and then load_table() with no protection. A failure in either one escapes the worker thread. Nothing closes frmLoading, and the user never learns what went wrong. I'll wrap both calls in one try/catch. The catch has to run its UI work through this.Invoke with a MethodInvoker, because the form controls can't be touched from the worker thread. Inside it I close frmLoading.get_frmLoading and show frmOK.get_Ok with lblText set to ex.Message. The label gets red text on a SystemColors.GradientInactiveCaption background to mark it as an error. Catching around both calls together is simpler than adding handlers inside each method, and the user only needs the message.

Separately, the Access automation path ends with CloseCurrentDatabase() and then sets myapp to null. It does this both in its catch branch and on the normal path. Closing the database doesn't end the Access process, so MSACCESS probably stays resident in the background. I'll call myapp.Quit(AcQuitOption.acQuitSaveNone) before nulling in both places. To test, I'll force an exception in load_table and check that the dialog shows the message and the loader closes. I'll also confirm no Access process remains after a report.